Several view models pass a bare 0xFFFFFFFF literal as the device ID when sending commission or reboot control requests to a mesh address. The meaning ("every device at this address") is implicit and scattered, and one site writes it as 0xFFFFFFFFU. Callers should use a single named broadcast value instead.

In this view model, the commission handler and the reboot handler both build a BsControlRequestCommand with the device's MeshAddress, the literal 0xFFFFFFFF, and the operation. That literal acts as an all-devices marker. The same literal appears in other view models for group identify, configuration-group reboot, and device commission, and one spells it 0xFFFFFFFFU. Only comments in two of those files say what it means. If the sentinel ever changes, or someone mistypes it, each call site can drift.

I am replacing every occurrence with MeshDeviceId.Broadcast, which is probably defined in the Syrivan.BradeFen namespace. One other file needs that using directive added. This file probably already imports it, but I still need to confirm. I want it as a named value rather than a new constructor overload, so the command signature stays the same. The value has to equal 0xFFFFFFFF as an unsigned value, so the bytes on the wire do not change. A test should pin MeshDeviceId.Broadcast to 0xFFFFFFFF and check that the serialized command payload is identical to what the literal produced.